The test that checks an unhandled exception is shown in the exception form is unreliable. It routes the call through a task-based UI-thread helper and then awaits it, so it depends on how Mono dispatches WinForms synchronization-context work. It should drive the exception the way the client's own handlers do, on the client's UI thread, read what the form shows, and leave the client shut down for the next test.

Right now the test is async. It wraps the reflective call to Program.HandleException in Task.FromResult, passes that to session.RunOnUiThread, and finally awaits the returned task after clicking OK. HandleException probably shows the ExceptionForm modally, so that task only completes once the form is dismissed. Completing and awaiting it depends on the synchronization-context plumbing that Mono funnels through a single invoke_control. The session code is losing its per-run save of that control, and claiming it is moving into a shared MonoWinForms helper, so this round trip looks fragile. I would rather not depend on it.

The client's unhandled-exception handlers just run HandleException on the UI thread. So I keep the MainForm that WaitForForm returns and call BeginInvoke on it with the handler. That does not block the test thread, and it needs no Task, so the test becomes a plain void Fact without the System.Threading.Tasks import. I then wait for the ExceptionForm, read its text boxes and click OK inside form.Invoke. Instead of awaiting, I call session.Close() so the program thread winds down before the assertions run. WaitForForm now also requires IsHandleCreated, which should make Invoke and BeginInvoke on the returned forms dependable. The test should still pin down that the details contain "unexpected error" and "System.InvalidOperationException: Broken state".